The figures in the Total, Open, Closed and Pending labels come out wildly wrong. The base amount should be the amount entered plus the value in IdLabel, but the result behaves as if the two numbers were glued together as text. For example, 100 and 5 gives 1005 instead of 105. Pending has the same problem, because each label's text gets run together with extra digits. The labels should show correct sums and percentages so the displayed totals can be trusted.

In each of the three share calculations, the code builds the base as double.Parse(AmountTextBox.Text + double.Parse(IdLabel.Text)). The inner parse produces a double, but adding it to a string in C# concatenates. The amount text and the IdLabel value are joined into one string, and that string is then parsed. The resulting base is a different number from the intended sum. In some cases the string has no valid numeric form at all, and the surrounding catch swallows the error.

PendingLabel is worse. It appends the IdLabel value to TotalLabel.Text, OpenLabel.Text and ClosedLabel.Text before parsing each one. Those texts are already formatted with "00.00", so something like "12.50" followed by a digit becomes a different, wrong fraction.

The fix is to parse each text on its own and add the doubles. The base becomes double.Parse(AmountTextBox.Text) + double.Parse(IdLabel.Text), and that base is multiplied by the TypeSecond, GroupSecond and KindSecond combo box percentages and divided by 100. I'll write Pending as a flat sum: amount, IdLabel value, and the three freshly computed label values. The IdLabel value is added once there, not folded into every term, which matches the description of Pending as the amount plus the three shares, with the base including IdLabel.

I'm leaving the rest of the handler alone, including the "00.00" formatting. The catch still covers empty or non-numeric input. Parsing still uses the current culture, so separators must stay consistent with what "00.00" writes back.

A test should check one simple case: amount 100, IdLabel 20, and a type percentage of 10 gives a total of 12.00, not a value derived from "10020". Pending should equal 120 plus the three shares.